When the MySQL provider fetches a single feature, the ID column is missing from the selected columns, so the returned row does not carry its key. Schema loading can also fail when character_maximum_length comes back as a type other than long. Fetched features should include their ID, and schema reading should work across column types.

Right now the single-feature lookup starts columnData as an empty string and appends only the DataTable columns, each backtick-quoted. ColumnId is never selected unless it happens to be one of those columns, so the row I build probably has no ID value. The fix that fits the existing pattern is to seed columnData with the ID column, quoted the same way. The PostGis provider's column list gets the same treatment. I still need to check whether the DataTable can already contain ColumnId, because then it would be selected twice.

For the schema read, the code unboxes character_maximum_length with a direct cast to long. That throws if the driver returns a different numeric type, such as an unsigned or 32-bit value. Convert.ToInt32 on the object I already fetched handles any numeric type, and the DBNull guard stays in place. Tests should check that a fetched feature has its ID populated and that schema loading succeeds for varchar and text columns.